The SQL dump export writes some values in forms that cannot be re-imported correctly. Binary columns turn into meaningless text, booleans come out as "True"/"False", and numbers and dates follow the current machine's culture, which can produce decimal commas or locale date formats. Exports need to be identical on every machine and load back into MySQL with the original values.

Right now the dump loop writes "null" for empty values. Every other value goes through row[name]?.ToString(). Backslashes are doubled, then single quotes are doubled, and the result is wrapped in quotes. That ToString call is the cause. A byte[] prints as its type name. A bool prints as True or False, which MySQL does not read as 1 or 0 inside a string. A decimal or double uses the current culture's separator. A date, whether DateTime or the connector's MySqlDateTime, uses a local format that MySQL may reject or misread.

I keep the existing quote-everything approach and its escaping order, and I add two cases ahead of the generic branch. Byte arrays become hex literals, X'..', made with BitConverter.ToString with the dashes stripped, so no escaping is needed. Bools become bare 1 or 0. For everything else I swap ToString for Convert.ToString with InvariantCulture. MySqlDateTime gets its own case formatted as yyyy-MM-dd HH:mm:ss. Fractional seconds are dropped by that format, and I should check whether any column relies on them. GetDateTime probably throws on zero dates like 0000-00-00, which still needs a look. Tests should cover a blob, a bool, a decimal under a comma-decimal culture, a date, and the O'B\x escaping.